The double-click raiser in MyTreeView is hard to read. Its parameters are named value0 and value1 instead of the usual sender/e, and it copies the event into a long-named local before invoking it. Clean it up so it reads like ordinary C# event code, with behavior unchanged.

MyTreeView declares its own virtual NodeMouseDoubleClick event. The protected raise_NodeMouseDoubleClick method takes (object value0, TreeNodeMouseClickEventArgs value1). It copies the event's delegate into a local called nodeMouseDoubleClickEvent and then calls ?.Invoke on that local. The local copy was the old guard against a handler being removed between the null check and the call. With the null-conditional operator, NodeMouseDoubleClick?.Invoke(sender, e) already reads the delegate once, so invoking the event directly does the same thing. Renaming the parameters to sender and e follows the standard handler convention.

The method name raise_NodeMouseDoubleClick is also unusual. I'm keeping it, because the OnNodeMouseDoubleClick override and possibly subclasses probably call or override it, and renaming it would spread beyond this file. Handlers should still get the same sender and args, and nothing should happen when none are attached. A quick test that double-clicks with and without a subscriber would confirm both cases.